This service class no longer builds against the rest of the security code. The hash-algorithm enum members it compares against have been renamed without their old prefix, the zip helper used to pull one entry out of a downloaded batch archive takes different arguments, and batch task states now come typed as RemsigBatchTaskState, which also has to carry a PROCESSING state. The class should compile again and behave exactly as before: each hash algorithm maps to the same "…withRSA" name, a batch entry is extracted by its task name, and a batch counts as unfinished while any task is still processing.

GetAlgString turns a GHashAlgEnum value into the algorithm string the remote signing service expects, from "SHA1withRSA" through "SHA3-512withRSA", by comparing against members named ghaSHA1, ghaSHA256 and so on. Those names probably no longer exist on the enum, which now uses plain names such as SHA1, SHA256 and SHA3_224. I only switch the member names on the right of each comparison and leave every returned string alone. The strings are what the service reads, and the request DTOs describe the algorithm in the same "SHA256withRSA" form. I keep the chain of ifs as it is and don't rewrite it as a switch or a lookup table, so the only thing that moves is the identifiers.

When a single file is downloaded from a batch, the code calls GZip.TryExtractOneFile with the archive stream, the entry name fileInfo.IdInBatch, the output stream and a trailing false. The helper's signature now ends at the output stream, so I drop the last argument. I still need to check what the helper does by default in the case that false used to select. If it behaves differently, the bytes returned by GIOSupport.StreamToBytes could change even though the call compiles. The comment about the entry being named after the task name stays true.

The batch-finished check walks state.tasks and returns false as soon as a task's state equals GRemSigTaskState.PROCESSING. The DTO's state field is probably typed RemsigBatchTaskState now, so comparing it with the old enum would not compile. RemsigBatchTaskState had only UNSIGNED, SIGNED and ERROR, so it gains PROCESSING, and the comparison uses that member. The service probably returns these states as strings, so the new member name has to match the text it sends exactly, or deserialization will fail or report the wrong state.

Tests should cover GetAlgString for all nine algorithms and confirm the strings are unchanged. They should check that the finished check returns false when any task is PROCESSING and true when every task is SIGNED or ERROR. They should also extract an entry by name from a small archive and compare its bytes with the original.